In the lacre items grid, whether the PcAceito column can be edited depends on whichever row loaded last, because that row's IsReadOnly value applies to the whole column. Each row should be editable or locked in PcAceito according to its own item's IsReadOnly flag.

In the row-loading handler, the code sets Columns["PcAceito"].IsReadOnly from the current row's GrupoLacreItem.IsReadOnly. A column's IsReadOnly is shared by every row. Each loaded row overwrites it, so the last row decides for the whole grid, and read-only items may become editable or editable ones get locked. The try/catch around it only keeps a bad row from stopping the load.

I want to make the decision per row, at the moment editing begins. The row-loaded handler will stop touching the column. It will hook the grid's BeginningEdit instead, unsubscribing first so repeated row loads don't stack handlers. In DgrDocs_OnBeginningEdit I cast the DataItem safely and cancel only when the item is read-only and the column is PcAceito. Other columns and non-GrupoLacreItem rows are left alone. A test should load a mix of read-only and editable items and check that PcAceito editing is refused only on the read-only rows, whatever their order.